The measurement configuration manager keeps its user interface control in a field typed as the concrete ConfigurationControl. That ties the whole class to one UI type. We want it to hold the control without depending on that type beyond where the control is created.

Today the control field is declared as ConfigurationControl. SiteCreateUserInterface assigns a new instance to it and then sets Recorders, HostTriggers and DurationTriggers from MeasurementSignalList.Instance through that field. Because the field carries the concrete type, every member of the class is coupled to ConfigurationControl. The smallest way to loosen that is to declare the field as object. I considered adding a dedicated interface, but that needs a new type, and the surrounding code does not call for one yet.

The setup inside SiteCreateUserInterface still needs the typed members. So I build the control in a local variable of type ConfigurationControl, store it in this.control, and keep configuring it through the local. The local shadows the field, so the explicit this matters for the store. Any other place in this class that reads control's members will now need a cast or a type check, and that still needs a look. A test should confirm that after the create-user-interface event the stored control is a ConfigurationControl and has the Recorders, HostTriggers and DurationTriggers lists from MeasurementSignalList.